When a player has seen no cards yet and opens the Hall of Eternals, the gallery is not built. The seen-card counter and the card list keep whatever they held before. The hall should still show the full catalogue, every card marked unseen, with a counter that reads zero out of the total.

In ViewHallEternal.make_cards, the seen-card data count is checked first. If it is zero or less, the method logs "no cards seen" and returns before it clears listItems and listseen or builds anything. So a fresh player gets stale or empty lists and a counter that was never updated. The early return is the cause. I will keep the log and drop the return so the normal build runs. With no seen entries it should mark every catalogue card unseen. I still need to check that the rest of the method copes with empty data, for example any division by seenN.

For the test, I am turning HallOfEternalsCountsTheSeenCards into a theory with a seenNone case. In that case the world setup removes all of player 1's cards through RemoveCards and CardsOf and clears its Seen set. The same assertions then have to hold. The counter must start with "Eternals gathered: 0/{all}", and the list view must have one row per catalogue entry.